When a Baseline command ends, on success or on failure, the per-function logger is never told that the function is over. The function log therefore stays open after the run is done, and the batch logger stays open when a batch fails. Every command's success path and error path should close its function logging, so that each run's log is finished properly.

In the ConversionLinesPoints command, both catch blocks (the baseline exception and the general exception) show an error box and write the message. The general block also writes the stack trace. Both then write "Function incorrectly finished at …" to the log file, and afterwards log the error again to EnumLogType.Both. Nothing marks the end of the function logger, so whatever it holds probably stays open until something else resets it. I plan to call Log.FinishFunctionLogger right after the "incorrectly finished" line in each catch. The closing timestamp is then the last entry in the function log. The later EnumLogType.Both messages ("Command ConversionLinesPoints incorrectly finished") still go to the general log.

The other commands need the same treatment. Success paths call it after "Function successfully finished". The Batch command's error paths also call FinishBatchLogger. Ending the logger in the normal success path of this file probably also needs checking. A test should raise each kind of exception in the command and check that the function log ends with the "incorrectly finished" line and that no later entries land in it.